When a push bundle's data field holds JSON with more than one key, such as a messageId and a url, the comma inside that JSON breaks the notification parsing. As a result the message id or the deep link is lost. Both should be kept, so a push carrying both opens the app from the push and follows its link.

The parser strips the bundle wrapper and then splits the whole string on every comma. Each piece is split on '=', and only pieces with exactly one '=' are kept. A data value like {"messageId":"7","url":"~a://s"} gets cut at its inner comma, so neither fragment is the whole data JSON. The extraction of the id and the link then probably fails. Values that contain '=' themselves are also dropped today.

I'll replace the top-level split with a small scanner. It tracks brace depth and quoted strings, and it splits only on commas at depth zero. Quotes are toggled only inside braces, skipping quotes escaped with a backslash, so stray quotes in plain fields don't throw it off. A regex would handle nesting badly. I'll also split each piece at its first '=' only, so '=' inside a value survives.

The test sends a bundle with both keys and checks three things: the message is consumed, IsStartFromPush returns true with message id "7", and the link resolves to LinkType.Settings.